In Tools > Options, the units page should list the units of the values that an open worksheet shows, as a grid with columns and rows. It is probably coming up empty, so users cannot see or change those units. The page should fill in properly, and a UI test should open the dialog the same way the menu does, with a worksheet open, to guard against this happening again.

The units options component builds its grid by passing amodel.FlexUnitsOptionsTableModel to the FlexGridControl constructor. The constructor only keeps the model and does not lay out columns or rows. Layout probably happens when the TableModel property is set, so the grid ends up with a model but nothing to show. The fix is to build the control with no arguments and then assign TableModel. I prefer that over making the constructor do the layout, because other callers may depend on how the constructor behaves now, and I'd need to check those first. I'll leave a short comment so nobody goes back to the one-line constructor form.

The test adds a rectangular worksheet and pumps messages. Then it builds FlowMasterOptionsForm from the application model with the ViewingPreferences help parameter, as the menu does. It shows the form modeless so the test can inspect it, and pumps again. It finds the first DataGridView by walking the control tree recursively, because the grid sits inside nested containers. It checks that the grid has at least one column and at least one row, then closes the form. Checking for "not empty" rather than exact counts keeps the test from breaking when the list of units changes.